Since the style studio page was reworked, the style card info dialog is left behind: it still belongs to the old studio controller and fills its cover with an old helper. The dialog should work again from the new style studio page, showing the card's cover and the enlargeable preview, without the dialog waiting on the cover download.

The info-dialog code sits in a partial of the nested StyleStudioController. The page's closure type is now StyleStudioBrowser, a private sealed partial class declared in another file. If this half keeps the old name, it becomes a separate class and loses the members it uses, such as ModelBaseUrl, window and studio. So I rename it to StyleStudioBrowser, and the two halves merge into one class. The cover is still filled through StyleCoverView, which probably belongs to the old design. The new browser's loader is LoadPreviewAsync, so I call that and discard the task. That way the dialog opens at once and the image arrives when it is ready.

With a discarded task, LoadPreviewAsync must handle its own failures and must tolerate the dialog closing before the download finishes. I still need to check that it does. The AttachImagePreview gate, studio.Active && dialog.IsVisible, stays the same. Tests should pin down three things: the dialog opens before the cover loads, closing it early does not throw, and the preview opens only while the studio is active and the dialog is visible.